TouchArea keeps poor track of which fingers are down. It counts only touches that begin inside the area, but every touch that ends or is canceled lowers the count. So a finger that starts outside the area and then lifts can drive the count below zero. After that, later touches stop keeping the mouse ignored as they should. A mouse release that was never preceded by a press in the area also sends a TouchEnded. Held fingers should be tracked correctly, and only releases the area actually saw begin should be reported.

At present `_touchesDown` is a plain int. It goes up in the Began branch, but only after the position check lets the touch through. It goes down on every Ended or Canceled phase, whatever finger that is. `wasTouch` starts as `_touchesDown > 0`, and that is what keeps the mouse path ignored while fingers are held. Once a finger that began outside the area lifts, the count still drops by one. The counter then understates how many fingers are held, and the mouse can wake up while a real finger is still down. The mouse path has a similar flaw: `Input.GetMouseButtonUp(0)` fires TouchEnded(-1) even when `_mouseButtonDown` was never set.

I could clamp the int at zero, but that only hides the mismatch, because an outside finger's end would still cancel an inside finger's count. Tracking the set of fingerIds that began inside fixes the cause. Removing an id that was never added does nothing, so fingers that started outside cannot affect the state. `wasTouch` then reads from the set's Count. For the mouse, I gate the release on `_mouseButtonDown`, which makes it match how the press is tracked. The explosion code elsewhere gets the same kind of fix: it keeps a set of rigidbodies so that a body with several colliders is pushed only once.

Tests should check several things. A finger that begins outside and then ends leaves the state untouched. Canceling an inside finger removes it. A mouse release without a prior press inside raises no TouchEnded. I haven't yet checked whether TouchEnded and TouchCanceled themselves still fire for fingers that began outside, so that needs a separate look.